In key-only binary mode, the full description table that HeroPieceTransferMgr exposes can hold rows where only starId is filled. Every row seen through that table should be fully read, so callers never get half-empty config data. The same fix is wanted in the sibling config managers.

Today the loader calls ReadItem(m_tf, m_readKeyOnly). In key-only mode this parses only the key for each row, records the line, and leaves the rest for a lazy read in GetConfig. The description-table getter copies m_ItemTable's items straight into m_ItemDescTable. Any row that GetConfig has not touched yet is therefore cached with just its key. The existing comment already says this view can expose partly read rows.

I'll do two things. First, in the getter, call GetConfig for each key before adding its item, so the cached view holds full rows. Second, in the loader, always pass false to ReadItem so the whole row is parsed, keep storing Line, and set ReadAlready in the key-only branch. That way GetConfig probably won't read the line a second time. This gives up the lazy saving, but it keeps both access paths the same. The same change goes to every sibling manager, including the ActivityDescMgr comment. A test should load in key-only mode, read the table before any GetConfig call, and check that non-key fields hold their file values.